Unqualified calls such as Image.FromFile and Image.FromStream in the control-definition editor, and Left/Right and similar names elsewhere, may bind to the wrong symbol or become ambiguous once project imports or aliases change. The project should build cleanly and these calls should resolve unambiguously to the intended framework members, with no change in behaviour.

In frmEditControlDefinition, loading a back image from a file picked in the dialog, and rebuilding ImageInfo.Image from a byte buffer in a MemoryStream, both call Image.FromFile or Image.FromStream with a bare Image name. That name depends on imports and on what else in scope is called Image. Probably this is a control property, a type in a referenced library, or a namespace that comes into play as aliases such as the ea import are dropped. The same kind of shadowing affects Left and Right against Strings and SetTaggedValues in other files. I'd rather spell out System.Drawing.Image than add or reorder an Imports line, because a file-level import could break other references, while full qualification fixes only these calls and leaves nothing to guess.

The runtime behaviour should stay the same: FromFile still runs only after VELVIVAN_CheckFileExists, the Tag still holds the file name, and FromStream keeps its True argument. I still need to check the rest of this partial class and its sibling files for bare Image references. A compile check is the main test, plus loading a back image from a file and from stored bytes to confirm they still decode.